The code generator reaches the same TypedPlcIr building blocks under several different names. The guarded math assignment, the "accumulator is active" expression, the interlock-with-while condition and the exec-permit condition each have two or more spellings depending on which codegen file calls them. That makes it hard to tell whether two call sites really do the same thing, and easy to change one variant and miss another. I want each of these helpers reached through a single name everywhere, with the generated PLC rungs and expressions unchanged.

In this file there are two calls into TypedPlcIr that use one-off names. The interlock section builds a guarded math assignment with AddMathAssignRung. It passes the base gate ANDed with the earlier interlock terms as the condition, then swaps the term for a BOOL reference to gateSym. The passive-peer busy check builds its conjuncts from wGoingSnap, wMidGoing and AccumulatorExpression over wCausalAcc and wCallAcc. Sibling files reach the same ideas under other names. One calls AddMathCheckedRung for the entry token condition. Others use GetAccumulatorCondition, GetInterlockCondition, GetIlkWithWhileCondition and GetExecPermitCondition. The names share no pattern, and nothing in them says whether each pair really does the same thing.

I am settling on one name per concept. EmitConditionalAssign covers the guarded math assignment. AccumulatorActiveExpr covers the causal-or-call accumulator test. AndInterlockOk covers the interlock ANDed with the while condition. BuildExecPermitCondition covers the HMI exec permit. Each name says what the helper returns or emits.

I could add the new names as wrappers and leave every caller as it is. That would only add a third spelling. Instead I am moving every caller over, so a reader sees the same call whether looking at the interlock, entry or busy logic. The argument lists stay exactly as they are: the ioPlan, the error symbols, the "B4" block, the gate, the condition option, "ASSIGN", the work option, the Korean description and the trailing true. Only the name changes, so the arguments go through in the same order. Before I treat the old pairs as interchangeable, I still need to confirm their parameter lists and bodies really match. That matters most for AddMathAssignRung against AddMathCheckedRung, and for GetIlkWithWhileCondition against GetInterlockCondition. If any old variant differs, even slightly, it is not a pure rename, and I need to sort that out first.

Beyond this file, the callers in the other codegen files have to move too. That covers the entry token capture, the finish check that negates the accumulator term for both tid and obsWork.Id, and the when/interlock conjunction. Once no caller remains, the old names can go from TypedPlcIr, but I still have to search the project for remaining uses. The dictionary lookups stay as they are, including the comment that every peer must be in wGoingSnap, wMidGoing and the accumulator maps.

Since the intent is no change in behaviour, the test that matters is a golden comparison. I would generate the rung lists and expression trees for a project with math interlocks, math when-conditions, passive peers and product command works. I would check that they come out byte-for-byte the same as before. Coverage should include a call with several interlock terms, so the prevIlks guard still excludes the current term. It should also include one peer with a mid-tail symbol and one without.